When IsTimeREP is "1", the business date written to @GETDATE is chosen by comparing TimeREP with the current date, but only the month numbers are compared and the year is ignored. Around a year boundary this picks the wrong date. A December TimeREP checked in January is treated as a later month and its stale date is used, and a date from the same month of another year is treated as the current month. The year and month should be judged together, in every place that uses this rule.

Today the rule first asks whether `Convert.ToDateTime(TimeREP).Month == DateTime.Now.Month`. If so, a TimeREP that has already passed leads to the 1st of the next month, and otherwise another branch applies. If the months differ, it asks whether TimeREP's month number is lower than the current one. If it is, @GETDATE is set to now. If not, TimeREP itself is used. Because only `Month` is compared, a TimeREP in March of last year counts as "this month" in March. A December TimeREP in January counts as a later month, so an old date becomes the voucher date. The comments around the code even describe this year-blind comparison.

The fix has two parts. The same-month test needs a matching `Year` as well. The else branch should compare the whole dates, `Convert.ToDateTime(TimeREP) < DateTime.Now`, instead of the month numbers. Comparing whole dates there is safe, because that branch is only reached when TimeREP lies outside the current year and month, so it is wholly before or after now and time of day cannot change the outcome. I am keeping the existing structure and the repeated `Convert.ToDateTime` calls rather than refactoring, so the change stays small and the same across the many files that copy this block. Each copy, including the `else if` form and the `System.DateTime.Now` variant, gets the same two edits. The comments that say the year is ignored need rewording. One behaviour changes: a future TimeREP in a later year with a lower month number, such as January next year seen from June, used to fall back to now and now keeps TimeREP.

Tests should cover December against January, the same month in the previous year, the current month, and a future month in the next year. DateTime.Now is read directly here, so pinning the clock probably needs some seam.